Moving a file to an absolute Unix-style destination such as a path under /tmp fails when the destination folders do not exist yet. The missing folders should be created at the absolute location. The move should then succeed, with taken names numbered name(1), name(2) and so on.

The folder-making loop splits chkDir on Path.DirectorySeparatorChar and rebuilds the path one segment at a time. It puts a separator before a segment only when tmpDirPath already holds something, and it creates each prefix that does not exist. An absolute path like "/tmp/a" splits into an empty first segment. As a result the first check runs on an empty string, and Directory.CreateDirectory is handed "" and probably throws. Even without that, the next segment would get no leading separator, so the rebuilt path would be relative ("tmp") instead of rooted.

I am keeping the segment loop and fixing it at two points. A separator also goes in when the current segment is not the first one, so the root is kept. The exists-or-create step is skipped while the built path is still empty. Relative paths and drive-letter paths still start without a separator. One edge case needs care: a later segment can have the same text as the first, as in "a/a". That still works, because the buffer is already non-empty at that point. A test should move files into a missing "sub" folder under the temp path, which is probably the code path that reaches this loop. It should check that the first move lands at the exact destination and that later moves become report(1).txt and report(2).txt.